Frames in the Rotate transition, and across the other transitions and animations, get appended to a children collection through several differently named calls (GetFrames, Add, AddFrame). One of them reads like a getter. Every frame append should go through the collection's one append method, so the code builds consistently and reads plainly.

In the Rotate transition, the cloned crop frame goes into GetTiming().GetChildren(), and each computed frame goes into node.GetChildren(). The call used for both is GetFrames(...). That name suggests a read, yet it appends a frame. Other transitions do the same job with Add or AddFrame. The children collection probably has one real append method that everything should call, so I am moving all three call sites here, and the matching ones in Zoom, SplitFade, Offsets, Spin, the path animations and the rest, onto that method. I am not adding another alias.

Behaviour should not change. The crop frame still goes to the timing's children, and the rest still go to the node's children. At csFrames == Duration - 1 with !GetIsEnabled(), ZrggHF33y(true) is still set after the frame is appended. A test should check that frame count, order and targets stay the same for a full Rotate run, and that the end frame is appended and flagged only when the transition is disabled.